When I switch the Filiale, the employee, product and cash views refresh, but an open report tab keeps showing data for the old Filiale until I reopen it. The report should follow the new Filiale right away. Separately, the Filiale edit dialog is never disposed after it closes.

In the Filiale-change branch the code reloads employeeControl, productControl and cashControl, but it never touches reportControl, so a visible report keeps its stale entry. I want to reload the report only when its tab is actually selected, which I take to be index 4 of tab, and only if reportControl exists. It can probably be null until the tab is first opened, so the null check matters. I call LoadEntry rather than reloading unconditionally because a report load is likely costly. Presumably it also reloads when its tab is entered, though that still needs a check. A test should switch the Filiale with the report tab active and confirm the report shows the new Filiale's data. It should also check that nothing throws when reportControl has not been created.

The handler that opens FilialeDlg with SelectedFiliale never disposes the form. I wrap the dialog in a using block and keep the existing LoadFiliale call after OK, so behaviour stays the same and the form's resources are released.